When a client or host game mode is kept in the registry from an earlier start, the game takes it on load, but the options dialog only lists Single Player and Two Player. Opening options then has no item to select. A stored mode the dialog doesn't list should be ignored.

Today the registry loader accepts any `GameMode` value that `Enum.IsDefined` reports as a member of `gameModes`, so a stored client or host value becomes `gameMode`. The options `initialize` then fills `gameModeCombo` with only two items and sets `SelectedIndex = (int)gameMode`. For those later modes the index has no item, which probably throws when the dialog opens. The existing comment there already admits the mismatch.

I could list more modes in the combo or clamp the index in `initialize`. But filtering at load keeps an unlisted mode out of `gameMode` entirely, so nothing downstream ever sees it. I add `intValue <= (int)gameModes.twoPlayer` to the check. This relies on the combo index matching the enum value for the first two members, which `SelectedIndex = (int)gameMode` already assumes. When the value is refused, `gameMode` keeps whatever it held before, probably the default single player. I also reword the `initialize` comment so it no longer speaks of stored client or host values.

A test should store "2" under the Hangman key, start the program, assert `gameMode` is `singlePlayer`, and check that the options dialog opens and cancels cleanly.